The actor edit screen test, which checks that the bind tab lists and filters item and weapon models, builds the main window's tool panel itself, because the test start-up skips the map load that normally builds it. That panel is then left in place afterwards. Its form stays alive on the main window, and the views it registers stay with the plot data manager. Later tests then run against state this test left behind. The test should leave the editor as it found it, whether it passes or fails.

Right now the test loads the scene and the Lamp and Sword resource packs. It then reflectively calls MainForm's private InitToolPanal on EditorLayer.MainFrm and clicks the actor edit button, all inside ClosingMessageBoxes. After that it makes its assertions on the bind form's list and disposes the KPlayerCheckTool in a using block. The only cleanup is that using. The tool panel form stored in m_ToolPanel is never disposed or cleared. Whatever views the panel's setup registers are also never removed from PlotDataManager.Instance's m_listView. MainFrm and the PlotDataManager singleton live for the whole test run, so this leftover state can leak into other tests. Later data changes would notify dead views, and a later caller could see a non-null m_ToolPanel and take a different path than it would in a fresh editor.

I don't want to change production code for a test concern. Instead the test should capture state before it mutates anything, and restore it in a finally block so a failed assertion still cleans up. Before calling InitToolPanal, I'll read the m_listView list through TestUtil.Field and take a snapshot array of it. I'll also fetch the m_ToolPanel FieldInfo from MainForm with instance and non-public binding flags. The existing using block and assertions go inside a try. In the finally I cast the m_ToolPanel value to Form, dispose it, set the field back to null, clear the views list and re-add the snapshot.

I restore the list wholesale instead of removing specific entries. I don't know exactly which views the panel and the check tool register. They may add several, and the check tool's dispose might already remove some. Resetting to the snapshot is exact whatever happened. I hold the live list reference rather than replacing the field, because other code probably keeps the same instance. The finally casts to Form on the assumption that m_ToolPanel is a Form subclass, which still needs a check. If InitToolPanal throws before the try, nothing gets cleaned up, but that call sits outside the try as before. The comment about the tool panel moves below the pack loading and now explains why the test builds the panel and then tears it down.

The assertions stay the same: two items in the virtual list, then one item, "sword", after searching for "Sword". What this work pins down is isolation. After the test runs, m_ToolPanel is null and m_listView holds exactly the views it had before. Running a neighbouring screen test afterwards would show whether it now behaves the same as it does on its own.